BindData in the topic and publication pages is harder to read than it needs to be. Every QueryString lookup for tid, pid and listName is followed by a .ToString() call on a value that is already a string. Local and field names also mislead. The URL that is opened as a web is called tmpListUrl, and the web's path relative to the site is called urlDms. I want these pages tidied so the names say what the values are and the redundant conversions are gone. Behaviour must not change. That makes the site/sub-web resolution logic easier to maintain.

BindData reads tid, pid and listName from Context.Request.QueryString. It checks each one against null and against the empty string, then assigns it, and calls .ToString() in both the check and the assignment. NameValueCollection's indexer already returns a string, so those calls do nothing. Leaving them in suggests a conversion that isn't happening. Since the null check short-circuits first, comparing the indexer result straight to "" and assigning it directly behaves exactly the same. The same pattern appears in several sibling pages, and one of them also uses topicType.ToString().ToLower() and another a "mode" comparison. I'll clean those in the same pass so the pages stay consistent.

The naming is the bigger problem. tmpListUrl is never a list URL. It becomes either currSite.Url plus "/" plus listName, when listName contains a slash, or just currSite.Url. Then it goes to GetSPWeb, so it is the URL of the web that holds the list, and I'll call it webUrl. The field urlDms holds rootWeb.Url with currSite.Url stripped out and the slashes trimmed. That is the web's path relative to the site, and it is used to remove that prefix from listName, so relativeWebUrl describes it.

I am only renaming and deleting redundant calls. I'm not restructuring the branch. The initial assignment of webUrl is overwritten in both arms of the if, and the Replace call could in principle match somewhere other than the prefix. Both are tempting to fix, but fixing them would change behaviour, so that belongs in a separate, deliberate change. After renaming the field I need to search the rest of this class for any other use of urlDms that must follow the rename. Code-behind or markup may still refer to it, which would break the build or a binding. The same goes for sibling pages that use tmpListUrl.

As for edge cases, a listName that is present but empty still skips assignment. A missing key still yields null and skips. A listName with a slash still resolves to the sub-web. No test should see any difference. A regression check should load a topic page once with listName naming a sub-web path and once with a plain list name. Both should resolve the same web and the same trimmed listName as before, and missing or empty tid/pid parameters should leave topicId and pubId at their defaults.